In ProgressWidget's sequence-building code, the two image pieces for the empty and filled portions of the bar are held in locals named obj1 and obj2. The names say nothing about which part is which, so a reader has to follow each block back to mImageEmptyFrame or mImageFullFrame to tell them apart. Rename these locals so each name says what it holds. Rendering must stay exactly as it is today.

The update-sequence method builds up to two ImageRect pieces. The first one exists only when blankRect is not empty and the image has mImageEmptyFrame. The second exists only when visibleRect is not empty and the image has mImageFullFrame. Each piece is built the same way: it starts from the widget texture, its Rect is set to LocalRect and its TexRect to the frame rectangle, it is reassigned from Intersect with the relevant rect, then its texture coordinates are normalized, it is offset by mWorldPosition, and it is added to mSequence. Apart from the rects and frames they use, only the Russian comments separate the two blocks. The names obj1 and obj2 hint at an order, not a meaning, so I am renaming them to emptyPart and fullPart to match the frames they draw.

I am not pulling the duplicated block into a shared helper, even though the two blocks are nearly identical. That would change the structure of the method, and this is meant to be a pure readability cleanup. Each local is scoped to its own if block, so the rename cannot clash with another name. I must rename every use inside each block, including the reassignment from Intersect and the call to mSequence.Add, or the code will not compile. Nothing outside the method refers to these locals. No behavior changes, so a test only needs to show that both the partially filled and fully filled states still render the same sequence as before.